Tables loaded from bundles ignore hot-update patches. When the patcher downloads a newer table bundle, the game still opens the copy shipped in StreamingAssets. It also looks for downloaded files under the persistent data root, which is not where the patcher puts them. As a result, an update that reports success leaves the game running on old table data. Files a patch brings should win over the packaged ones, and be read from the patcher's platform folder. Without a patch, the packaged bundle should still load, and a mini-game should still fetch bundles from its CDN.

Today the local file side of MinigameOnlineAssetMgr resolves a file in two ways. LocalFileFullPath gives the package location under the platform folder of StreamingAssets. PersistentDataFileFullPath joins PersistentDataPath.GetRootPath() with the relative path. PackageOrPersistentPath tries the package file first and falls back to the persistent one only when the package lacks it. Both MinigameForestallRequestCreateAndBegin and LoadTextAssetFileByPath go through that helper. Any bundle that ships in the package, such as the table bundle, is therefore always taken from the package, even after a patch has replaced it.

There are two faults. The first is the order: a patched copy must shadow the packaged one, so the patched location has to be checked first. The second is the location. The patcher writes into ABundlePath.PatcherFolder, under the same platform subfolder name that StreamingAssets uses (ABundlePath.StreamingFolderNameInPlatform). The persistent data root is the wrong place, so even a reversed order would miss the file. I will point PersistentDataFileFullPath at PatcherFolder plus the platform folder name. The helper will check that path first and fall back to LocalFileFullPath. I will also rename the helper so its name matches the new order, and update the doc comments, which still talk about "downloaded" and "persistent" files.

I could leave the order alone and have the patcher delete or overwrite package files instead. But StreamingAssets is read-only on devices, so shadowing is the only workable approach. The accessType argument to PersistentDataFileFullPath stays unused, as before.

There are edge cases to check. When neither file exists, the helper now returns the package path rather than the persistent one. LoadTextAssetFileByPath only tests File.Exists on the result before taking the WebGL download branch, so a mini-game still downloads. The bundle request carries the same missing path in req.url, and I expect the WebGL CDN branch in MinigameForestallRequestCreateAndBegin to take over the same way. MinigameOnlinePatchDependManager.IsAssetBundleExist calls the old helper by name, so it has to change as well. Its meaning, bundles present on disk, does not fit a mini-game that has no files, so it probably needs rethinking rather than a simple rename. That still needs a look.

Tests should pin down the actual load path, not just that a file exists. After a patch run, the logged bundle path should be ttableroot.ab under the save folder's Resources/Windows/BundleAssets. Without a patch, it should be ttableroot.ab under StreamingAssets/Windows/BundleAssets. A mini-game should download ttableroot.ab from its bytegame CDN. In each case the home page should still show the expected money value. That requires the test settings to switch tables to load from their bundle, since they load from Resources by default.